The Demon Slayer Slash skill puts the character back to normal in two places: when the skill's coroutine finishes, and when the skill is stopped from outside. Both places carry their own copy of the same steps: re-enabling action and movement, reopening the weapon root, restoring the slash area and energy cost, removing the buff, and freeing the caller. The forced-stop path also repeats one call in both branches of an if/else. These copies can drift apart, and then a skill that ends normally and one that is interrupted would leave the character in different states. Both endings should behave the same way.

The skill coroutine's finally block does the whole restore inline. If chrScr is not null, it calls SetAction(false), sets canMove back to true and reopens isWeaponRootOpen. If _activeStates has an entry for callerId, it writes the saved slashArea and slashEnergyReduce back to slashManager and removes appliedBuff through buffManager. After that it calls CleanupForCaller regardless. The class already has RestoreForCaller, which the stop path uses. From its visible part it does the same work: it reopens the weapon root, looks up the saved state and restores the same two values and the buff. So the same logic exists twice, and the coroutine copy even carries the comments that the helper lacks.

My plan is to have the finally block call RestoreForCaller(chrScr, callerId) and keep the explanation as one comment there. It says the restore only happens when a snapshot exists, and the caller ID is cleared even if the character is gone. I'll move the two short comments about restoring the attack values and removing the buff into the helper so they aren't lost. Before I rely on this, I need to confirm three things about RestoreForCaller. It should guard against a null chrScr. It should also call SetAction(false) and set canMove = true. And it should call CleanupForCaller outside that null guard. If any of these is missing, swapping in the helper would change how the coroutine ends.

The stop method has the same kind of duplication. Both the branch that stops the coroutine and the else fallback end with the same RestoreForCaller call. StopCoroutine skips the coroutine's finally, so the restore has to happen here either way. I'll keep only StopCoroutine under the isActiveAndEnabled check and call RestoreForCaller once after it. I'll reword the comment to say the restore also runs when the character can no longer run the coroutine. When chrScr is null here, it is passed to the helper as before, so the null guard matters on this path too.

A test should check that after a normal finish and after a forced stop, the character ends up the same: actions and movement re-enabled, weapon root open, slash area and energy cost restored, buff removed, and the caller freed. It should also cover the case where the character is destroyed or disabled, so the caller ID is still released.